When the avatar's idle state changes several times in quick succession, a slow emote load can finish after a newer one and overwrite the idle emote with a stale one. The result is the wrong idle animation. The idle emote that ends up applied should always match the most recently set idle state.

Right now LoadIdleEmote awaits Catalog.GetEmoteAsset and writes the result straight into _idleEmote. After that it reads IdleState again and adds the emote to the animation controller. If two loads overlap and the older one resolves last, it overwrites _idleEmote with the stale asset. That stale asset then gets paired with whatever IdleState is current. The existing comment already admits the state read after the await may not be the emoteId that was loaded. Nothing here cancels in-flight loads, so each continuation needs to check on its own whether it is still wanted.

After the await, I'll compare emoteId with _idleState and return early if they differ. The newer load will apply its own result. The asset then goes into _idleEmote only after that check passes, not before. Storing first and checking later would still leave a stale value if the older load resolves last. The comment about IdleState should also say that it now matches the loaded id. A test should start two loads in order, finish the first one last, and assert that _idleEmote and the controller state hold the second emote.